The intervention edit screen on the touch client does not cover four pieces of intervention data: the "to be read" flag, the date the equipment is put back into service, the repair duration, and the name of the on-site contact person. Technicians cannot see or enter them on the device, and values that exist for an intervention are not carried through the screen when it is saved. The screen should load, edit and save these four values like the other fields. Where the personalisation settings mark one of them as required, the form should refuse to validate until it is filled in.

The intervention view model mirrors each field of the dao intervention entity. Each field has a private backing field, a public property that raises change notification through SetProperty, a line in BindFromEntity that copies the entity value in, and a line in BindToEntity that writes it back. Validation walks the PersonnalisationIntervention rules and returns false when a field flagged Required is empty. Today there is nothing in the view model for ALire, DateRemiseEnService, DureeReparation or Interlocuteur. The screen cannot show them, and the view model never writes them back to the entity.

The entity now carries these four values, with backing fields and change notification, and copies them from its model. So the gap is only in this view model. I add the four members in the same form as their neighbours and keep the alphabetical order the file already uses: ALire at the top, DateRemiseEnService after DateOuverture, DureeReparation after DureeArret, Interlocuteur after FinPrevu. The backing field, the property and both bind methods each get their line. That keeps the one-to-one mapping with the entity easy to check by eye. I don't move to reflection-based copying. Every other field is mapped by hand, and the Demandeur, NatureTechnique and Parc fields need special handling through DomainObjectFactory, so a generic copy wouldn't fit the file anyway. The four new fields are all plain scalars or strings and need no lookup.

For validation I reuse the empty test that each type already has. The date counts as missing when its Year is below 1902, the same as DateOuverture, DebutPrevu and FinPrevu. The duration counts as missing when it is zero or less, the same as DureeArret. The contact name counts as missing when string.IsNullOrEmpty is true, the same as Libelle. ALire gets no Required check, because a boolean always has a value and false is a real answer, not a missing one.

These checks read Personnalisation.DateRemiseEnService, Personnalisation.DureeReparation and Personnalisation.Interlocuteur, so PersonnalisationIntervention has to expose rule objects under those names. I still need to look at that class and add them if they are missing, or the view model won't compile. It also probably needs an ALire entry so the flag can be hidden or made read-only. The personalisation loader matches setting keys to field names without regard to case, so the new keys should resolve as long as the names match. The XAML for the intervention page also needs controls bound to the new properties. Until it has them, the values round-trip but stay hidden from the user.

A few edge cases matter. If the entity is null, both bind methods already do nothing, and that stays the same. An intervention that has never had a return-to-service date probably holds the default DateTime, which is below 1902, so a required date correctly blocks validation. A whitespace-only contact name passes IsNullOrEmpty, which matches how Libelle is treated today. I keep that behaviour for consistency.

A test should load an entity with known values for all four fields and check that BindFromEntity copies them into the view model. It should then change them, call BindToEntity, and check that the entity holds the new values. For validation, with each Required flag set in turn, it should check that a default date, a zero or negative duration, and an empty contact name each make validation fail, and that valid values pass. It should also check that ALire never affects the result.